When several e-shop delivery orders (send type 8, still unsent) are confirmed together, the verification result is unreliable. Only the last order's message survives, and the method reports success even when some orders failed. Users need every failed order reported with its trade ID and reason, and the operation treated as failed whenever any order fails.

Right now the loop calls orderBiz.OrderVerify(para, out errorMsg) once per selected entity that is still unsent with send type 8. Each call overwrites errorMsg, so after the loop it holds only the last order's message, and the method returns true no matter what. The comment says CompletedDeliver decides success from errorMsg alone. That means an earlier failure followed by a success shows nothing. A last-order message is judged without regard to the others, and the boolean return never signals failure.

I'll give each call its own local out variable and check its result. For each failed order I append the TradeId and the message to a failMsg string, one line each. If the message is empty I use a fallback of "配送失败", so no failure gets lost. After the loop, errorMsg becomes the trimmed failMsg, and the method returns true only when that is empty. This is better than keeping only the first error, because the user needs the whole list. Messages from successful orders are now dropped on purpose; callers that show errorMsg should probably be checked for that. Skipped entities add nothing. A test should run mixed outcomes and confirm that every failing TradeId appears and that the return is false, that an all-success batch returns true with an empty errorMsg, and that a failure with an empty message gets the fallback text.